The visible-range calculation and the empty-area painting in the grid's drawing code are full of casts that do nothing: integer casts on client-rectangle sizes and Brush casts on values that are probably already brushes. The same kind of no-op cast appears in a type-conversion helper for doubles. They make readers think a conversion matters when it doesn't, and they hide the casts that really do something. I want these redundant casts gone while the grid keeps computing the same visible rows and columns and painting the empty area exactly as it does now.

Where the grid works out its visible range, it finds the first scrollable row at the scroll offset. It takes the last visible row as the one under `yp + rcClient.Height` and falls back to `Rows.Count - 1` when that lookup returns a negative value. Columns work the same way with `xp + rcClient.Width`. Both sizes are wrapped in `(int)`. `rcClient` is probably a plain integer `Rectangle`, so those casts are no-ops. The float case would be the one to worry about: there, dropping the cast would either fail to compile or change the rounding. I'll confirm the declared type before touching it.

In `DrawGrid`, the early exit for an empty grid fills the client rectangle with `es.BackColorBrush` cast to `Brush`. The code that paints the area to the right of and below the last cell casts `backBr` and `borderBr` to `Brush` in the same way. If those values are already typed as `Brush`, or as a subclass, the casts add nothing and overload resolution on `FillRectangle` picks the same overload without them. The one thing to check is that `BackColorBrush` and the locals aren't typed as `object` or some wrapper. In that case the cast would be a real conversion and would have to stay. The `borderBr != null` guards stay as they are.

The conversion helper has the same pattern in its `TypeCode.Double` branch. It unboxes `val` to `double` and then reboxes it on return. If the method returns `object`, returning `val` directly gives the same boxed double. The other branches, like `(decimal)val` and `(short)val`, look similar, but I'm leaving them alone this time. Their context suggests the catch and the result type may depend on them, so each would need its own look before it could be called redundant.

This change isn't meant to alter behaviour, so tests should pin down that nothing moves. The visible range for a scrolled grid should be unchanged, including the cases where the bottom or right lookup falls past the end and the `rg.r2 < 0` or `rg.c2 < 0` fallbacks kick in. An empty grid should still fill with the empty-area colour. A grid smaller than its client area should still paint the right and bottom margins, and the one-pixel border lines when a border brush exists. For the helper, a boxed double should come back as an equal double.